Calvin string conversion goes wrong when a string is longer than the length the caller asks for. GetBytes(s, length) sizes the buffer from length but encodes all of s, so it runs past the end of the buffer, and the ASCII path has the same fault. Wide strings read back keep their null padding, unlike ASCII strings, so "ab" written into a 5-character slot does not come back as "ab". Strings should be cut to the declared length on write, and read back cleanly on both paths.

The fixed-length writers currently size or fill the buffer from length, then pass s.Length to Encoding.BigEndianUnicode.GetBytes or Encoding.ASCII.GetBytes. Any string longer than length writes past its slot. That means an exception at the end of the buffer, or it overwrites whatever comes after it. The comment above GetBytes even says s must not be longer than length. On the read side, GetString(b, index, count) decodes the raw bytes without stripping nulls, so a short wide string written into a longer slot comes back with trailing padding characters. The ASCII reader strips nulls.

I will cap the encoded character count at Math.Min(s.Length, length) in both writers instead of throwing. That matches what the column setters need: the string and wide-string column SetValue methods now cut values to fit Size as well. I keep the length prefix as the declared length. The ASCII padding branch still checks s.Length < length, and that is fine, because a longer string simply gets no padding. For reading, I wrap the wide decode in RemoveNull so both paths behave the same. One edge case: a wide string that genuinely contains a null character gets cut there. That is the same behaviour ASCII already has, and I will state it in the comment.

The tests should show that GetBytes("ab", 5) round-trips to "ab", and that GetBytes("abcdef", 3) and GetAsciiBytes("abcdef", 3) both read back as "abc". A cursor-level test should also write strings longer than a column's width. The values should come back truncated, and the neighbouring rows should stay intact.